Saving the report filter crashes when no VistA site is ticked, because building the saved site-id list throws. Clearing every site should be a valid filter that saves as an empty value, so users are not hit by an exception.

Right now the selected VistaSites ids are joined with Aggregate without a seed. With two sites that gives "a,b". With one it gives that single id. With none, Aggregate throws InvalidOperationException, and the existing comment even admits that the filter needs at least one site. Nothing upstream seems to enforce that, so an empty selection probably surfaces as an unhandled error when the filter is saved. string.Join(",", vistaIds) gives the same "a,b" form for two or more ids and an empty string for none.

I'm not copying the seeded Aggregate used for RetrievalMethods just below. That form puts a leading comma on the result and only works because the paging branch splits with RemoveEmptyEntries. I'd rather keep the site string clean.

Wherever PreviousFilterVistaSiteId is read back still needs a check that it copes with an empty string, not just a missing value. Tests should pin down zero, one and two selected sites, giving "", the bare id, and "a,b".